The SafeTimerV2 class still sits in the old Talmevel.Shared namespace and logs through the old Talmevel.LoggerLib. It should move into the common library's own namespace and use the application logger, so that the shared timer code depends on current components rather than retired ones.

Right now SafeTimerV2 is declared in Talmevel.Shared and imports Talmevel.LoggerLib. When a scheduled callback throws, the timer catches the exception so one failed invocation does not stop the schedule. If logException is set, it reports the failure through Logger.LogSafe with EventDefinition.SafeTimer_InvokeCallback_Exception. I am moving the class into Talmevel.Common.SafeTimer and switching the import to Talmevel.Log.Application. I also change the catch to call ApplicationLogger.LogSafe with the same event definition and exception. The catch-and-continue behaviour and the logException condition stay exactly as they are.

I rename rather than add a shim in the old namespace, because keeping both would keep the old logger dependency alive. Every caller that uses Talmevel.Shared for this timer needs its using directive updated. I also still need to check that ApplicationLogger exposes LogSafe with this signature, and that EventDefinition resolves from the new import. A test should make a callback throw and confirm two things: the timer keeps firing, and the exception is logged only when logException is true.